The tool-type and insert filter enums use inconsistent, confusing names. In the tool list, "no specific type selected, show everything" is sometimes called Unknown and sometimes All. Turning subtypes mix long Internal/External names with others, and insert categories and types mix styles, including all-caps members. This makes the filter code hard to read and invites mistakes, since "unknown" reads like a tool with no category rather than "every type". I want one clear, consistent vocabulary across these enums and every place that uses them. The filtering, columns, subtype buttons and labels the user sees should behave exactly as they do now.

Today the tool browser uses ToolTypes.Unknown as its "no particular type" sentinel. When filtering is off, SelectedType starts as Unknown. GetSelectedToolType falls through to Unknown when none of the type radio buttons, such as rdbProbe, is checked. The category refresh keeps the whole arTools array when the selected type is Unknown and otherwise filters on CategoryID. The column switch picks AllToolsColumns for Unknown, and the subtype toggle lookup returns an empty array for it. The label code elsewhere switches on ToolTypes.All to return the ALL_TOOLS resource, so one concept has two names depending on which file you read.

The cause is naming, not behaviour. "Unknown" describes a tool whose category could not be determined. Here it means "any type, show all", and overloading it makes the check against CategoryID read as if it matched uncategorised tools. The subtype names are also uneven. Bore sits next to the hole-making BackBore and HoleBore buttons without saying it is the turning bore. The turning subtypes spell out Internal and External while the rest of the set is terse. Insert categories and insert types mix spellings too, for example GENERAL, FINISH and BOTH next to All.

I am renaming the members instead of adding new ones beside the old. The sentinel becomes ToolTypes.Any. The turning subtypes become TurnBore, IntGroove, ExtGroove, IntParting, ExtParting, IntThread and ExtThread. The insert enums get Any, General, Finish, Both, MillDrill, GeneralTurn, GroovePart, Tap and MillDrillSolid. Keeping Unknown and adding Any would leave two sentinels that code could compare against, and half the switches would handle one and miss the other. A straight rename lets the compiler list every reference. In this file that means the initial SelectedType, the equality test in the category refresh, the return in GetSelectedToolType, the cases in the column and toggle-button switches, the Any case in the subtype collection switch, and the seven turning subtype adds. The mill, hole and probe cases need no edits here.

The edge I worry about is anything that depends on member names rather than values. If these enums are serialised by name, round-tripped through settings, parsed from strings, or bound by name in XAML, a rename silently breaks old data or bindings. That still needs a look. I also want the numeric values to stay as they are, in case CategoryID or stored filters hold integers. And if some tools really carry an "unknown" category, the meaning of the old comparison matters. Whether such values exist still needs checking before I treat this as purely cosmetic.

Beyond this file, the enum definitions need the renames. So do the label switch that returns ALL_TOOLS and the insert filter setup that fills cmbCategory and cmbType. Default selections there, such as InsertCategory.All for the category box, must keep pointing at a member that still exists. The build will flag most of this. Any string-based references, in resources, XAML or persisted filter state, will not be flagged, so I need to search for them by hand.

A test should pin down that behaviour is unchanged. With no type radio checked, the selected type is the sentinel, the full tool array is shown, AllToolsColumns is used, and no subtype toggles appear. Checking each turning toggle adds the matching renamed subtype to the filter, and tools of that subtype still pass the filter. The label for the sentinel still comes from ALL_TOOLS, and the insert combo boxes still list the same entries with the same texts and defaults.